The block-damage test claims that a joined generator heals a hit block, but it only stacks the block on whatever sits at the base position, so no generator is next to it. The test should build a real generator beneath the block, so that the healing claim is actually exercised.

Today the test drops a block at 6.6, 3, waits 60 frames and asserts that it neighbours whatever is at 6.6, 0.5. Then it checks shaking, smoke, healing and the final explosion. Nothing in the setup puts a generator next to the block, so the healing step either passes for another reason or never really tests a generator. I will drop a generator from Scenes._generatorPrefab at 6.6, 3 first. It should settle at about 1.6 on top of the base block. Then I drop the block from 4 so it lands on the generator, and I assert that the block is in the Neighbors of the thing at 6.6, 1.6.

Placing the first generator probably starts a tour or tooltip that could pause or disturb play. So I mark "seenGenerator" through PlayerProfile.DoAction beforehand, the same way the level-flow tests skip their tours. Each drop gets its own 60 frames to settle. The 1.6 height is inferred from the stacking and needs checking against the generator's real resting height. The hit-point and explosion assertions that follow stay as they are.